In the allowed-user list, selecting a lower row and then searching so that fewer rows come back makes the grid fail or misbehave. The current cell points past the end of the new result set. The search should simply show the smaller result without error, whatever row was selected before.

The query method builds the paging data and then assigns `pd.QueryDataTable().Tables[0]` straight to `pager1.bindingSource.DataSource`. The binding source still has the old position, and the grid still has the old current cell. If the user was on row 1 and the new table has only one row, the swap goes through a state where the current row is beyond the new data. DataGridView tends to throw or misbehave in that state. My fix is to set `pager1.bindingSource.Position` to 0 just before the data source is replaced. That keeps the current row inside any non-empty result. I prefer this to clearing the grid's CurrentCell or catching exceptions, because it is one line and it works at the binding layer.

The sign-in list form has the same assignment pattern, so it gets the same line. The tests for both forms should set the current cell on the second row's 编号 column, run a search that returns one hit, and assert that exactly one row remains.